Several MonoBehaviour scripts, AmbienceInsideV2 among them, declare their Unity message methods (Start, Update, OnTriggerEnter, OnTriggerExit) with a stray `new` modifier. Nothing in MonoBehaviour is being hidden, so the modifier is misleading and only produces compiler warning noise. The declarations should be plain public virtual methods and the scripts should build cleanly.

In AmbienceInsideV2, Start, Update, OnTriggerEnter and OnTriggerExit are declared `public new virtual`. MonoBehaviour has no inherited members with those names for them to hide, so `new` does nothing. The compiler warns that the keyword isn't required. That is warning 109, and at least one script, SurfaceFootstep, suppresses it file-wide with a pragma. Unity finds these message methods by name, so the modifier never changed behaviour. Dropping it from each declaration is enough. I keep `public virtual` because any subclass that overrides these methods still depends on them.

AmbienceInside and AreaStay have the same pattern, so I fix them at the same time. I also delete the `#pragma warning disable 109` in SurfaceFootstep, so the warning shows up again if the pattern comes back. The method bodies, including the Player tag checks, stay as they are. A test only needs to confirm that the project compiles without warning 109 and that trigger enter and exit still toggle the ambience.